In the profile name box, pressing Enter always acts as the New button, even when a profile is being edited and only Update is available. Enter should trigger whichever of New or Update is enabled, and when it triggers Update it should save the name that was just typed.

Right now txb_Profile_KeyDown checks for KeyValue 13 and unconditionally calls btn_NewProfile_Click. When an existing profile is being edited, New is probably disabled and Update enabled, so Enter does the wrong thing, or at least never updates. I'll branch on btn_NewProfile.Enabled first and then on btn_UpdateProfile.Enabled, reusing the enabled state the form already keeps instead of tracking an edit mode separately. If neither button is enabled, Enter does nothing.

There is a catch with the Update path. txb_Profile's Text binding probably writes back to the row only on validation, which normally happens when focus moves to the Update button. With Enter the focus never leaves the box, so I call DataBindings["Text"].WriteValue() before btn_UpdateProfile_Click. A test should check that Enter in edit mode saves the newly typed name, and that Enter still creates a profile when New is enabled.